The wander action task can hang. If the accumulated time lands exactly on Duration, or Duration is 0, the action never ends and the behaviour stalls. It should finish as soon as the elapsed time reaches Duration, including the zero-duration case.

In OnUpdate, the task adds the entity's game time from DorvinoTime.GetElapsedGameTime to elapsed, but only while elapsed is strictly less than Duration. It calls EndAction(true) only when elapsed is strictly greater. If elapsed ever equals Duration exactly, the outer guard stops further accumulation and the inner check never passes, so the task sits forever. With Duration at 0 and elapsed starting at 0, probably the first update already skips. It also gets stuck if the entity is paused and reports zero elapsed time while the values are equal.

I am making both comparisons inclusive: keep accumulating while elapsed <= Duration, and end once elapsed >= Duration. A zero duration then ends on the first update, and landing exactly on the boundary ends the task. I will update the comment to match. Tests should cover Duration 0 ending on the first update, and increments that sum exactly to Duration ending the action.